The order-form tests no longer match how the program actually runs. Placing an order now records it in the CLRM tables only when CLRM knows the client, as the download does. The test fixture never loads that client or contract, so the tests' orders never appear there. The connection tests also run without the main Start window ever having loaded, and their canned server replies don't look like what the server sends. Please bring the fixture in line with a real logged-on session so that these tests exercise the real paths again.

Right now `Connect` builds a loopback `TcpListener`, creates a fresh `MsgBridge` in `Init.NIML_MsgBridge` and hands over the session key. Nothing ever loads the `Start` window. Its Load is where the program's queues are made, so whatever the bridge or the forms push onto those queues probably has nowhere to go. I want each connected test to first show the program's own default `Start` instance, the one `My.Forms` hands out, rather than a new one. That way the queues are the same objects the rest of the code reaches through `My.Forms.Start`. The test assembly can't see the `My` namespace of the program, so I reach `SYMETRO.My.MyProject.Forms` by reflection and read its `Start` property.

The order form now guards its CLRM bookkeeping with `CLRM.IsValidClientCode(ClientCd, ClientType)`. For an unknown client it skips the new row in `Orders` or `Orders_SL` and the `UpdateOrderQty` / `UpdateOrder_SLQty` calls. It still writes the pending-order line to `DL_PEND_SL_ORD.dat` or the plain-order file either way. `SetUpSeries` only creates the CLRM tables when they are missing and leaves them empty. The tests' client C1 of type N would therefore be rejected, and any assertion on the recorded order row would fail for the wrong reason. I'd rather seed the tables the way the download leaves them than loosen the guard. So I add a `Contracts` row for ContractId 101 and a `ClientLevelMargin` row for C1/N. The contract row is probably needed by the quantity updates or a lookup behind them; I still need to confirm which.

These tables live in shared static state that persists across tests. So the seeding has to be idempotent: each insert only happens when `Select` finds no existing row. Otherwise a second test would add duplicates, or trip a key constraint if the table defines one.

The `Reply` helper writes the reply text at offset 63 exactly as given. A real server reply probably carries a fixed-width, space-padded message field there. The code that reads it likely takes a fixed span and trims, or compares against the padded form. I'll pad the text to 150 characters so the canned replies have the same shape. I should check that 150 matches the field length the reader uses and still fits inside `RepPacketSize_New`.

The change-password and log-off tests don't place orders, but now that `Connect` shows `Start`, its Load probably touches the series or CLRM state. So both tests call `SetUpSeries` first. The tests should pin down several things. A confirmed order for C1/N lands in the right CLRM table and bumps the pending quantity. The password change still sends old and new and keeps the new one on success. Log-off still closes the connection and leaves the trader logged out.